When a status list is very narrow, too narrow to fit even one character plus the ellipsis beside the avatar, laying out items never finishes and the UI hangs. This happens for ordinary statuses and for tweets waiting to be posted. In that case a word that cannot be cut should simply end in the ellipsis, and layout should complete.

Both word-wrapping routines handle a word that is too long for the line. They print as much of the word as fits, add the dots, and carry the rest over to the next line. The one for items uses textToPrint and index, and the utility one uses text and idx. When nothing fits, the count is 0, Remove(0, 0) removes nothing, and the same text is measured again on the next line. If that line already starts at the left edge of the text column, every later line is just as narrow. So the loop never moves forward.

My fix is to drop the remaining text when nothing fits and the line already starts at the column's left edge. For the items that edge is imgAttrSecondLeft + kPenWidth + kImagePadding, and in the utility it is xPadding. The dots then end the text. Lines that start further right still carry the word over, because the next line may be wider. I can't just stop whenever the count is 0, since that would cut off text that fits on a fresh line.

The test puts a status and a pending item in a 70-pixel-wide list. It runs ReflowItems on a thread and checks that the thread finishes within a timeout, so a hang fails the test instead of blocking the run.